The operation chooser dialog can print its list on two kinds of device: a cash receipt printer, as a non-fiscal receipt, and a kitchen printer, as free text followed by a paper cut. Both paths carry nearly identical copies of the same logic: build the print lines, print the dialog title, format each line to the printer's width, print it, and update progress. Any fix or tweak to the list printing has to be made twice and the copies can drift apart. I want that shared logic to live in one place, with printed output and progress reporting unchanged on both printer types.

Right now PrintOnReceiptPrinter and PrintOnKitchenPrinter each call GetPrintLines with GetExportFields() and the operations. Each prints GetText() as a title, loops over the lines calling FormatLine with the device's width, and sends every line through deviceManager.TryDeviceCommand. Each also calls SetProgress with 100.0 * (i + 1) / lines.Length. The only real differences are the width property (NonFiscalTextCharsPerLine versus TextCharsPerLine), the call used for the title (PrintTitleNonFiscal versus PrintFreeText), the call used for each line (PrintTextNonFiscal versus PrintFreeText), and what brackets the work: OpenNonFiscal/CloseNonFiscal on the receipt side, PaperCut after the kitchen output.

I'll pull the middle part into a private helper that takes the device manager, an integer width, one System.Action<string> for the title and one for the lines, plus the operations. The two printer interfaces don't share a base for these calls, so I'd rather pass delegates than add an interface or a generic type just for this. Method group conversion handles it cleanly: printer.PrintTitleNonFiscal and printer.PrintTextNonFiscal for the receipt printer, printer.PrintFreeText twice for the kitchen printer. The device-specific bracketing stays in the two callers. Each TryDeviceCommand call still wraps a single action, so error handling per command doesn't change.

Ordering needs some care. In the receipt path, GetPrintLines currently runs before OpenNonFiscal. With the helper it runs after the open. If building the lines throws, the non-fiscal receipt would be left open, so I should probably check that GetPrintLines doesn't do anything that can fail. The width is now read once before the loop rather than on every line. That only matters if the property could change mid-print, which seems unlikely. An empty list behaves as before: the title prints, the loop body never runs, and SetProgress is not called, so there is no division by zero.

Nothing outside this class should need to change, since both entry methods keep their signatures. A test should use fake printers that record calls. For the receipt printer, it should check that the order is open, title, each formatted line at NonFiscalTextCharsPerLine, close. For the kitchen printer, it should check free-text title, lines at TextCharsPerLine, then PaperCut. In both cases the progress values should end at 100.